Logging in with an SMS verification code overwrites the locally remembered password for that account, so the next password login or auto-fill breaks. Face login can also pick up a stale account from the input box. Each login method should keep the saved credentials intact and use only its own identity.

After a successful login, when UserName is non-empty, the handler always calls DataHelper.SetUserInformation with GlobalClass.MD5Encrypt(Password). For a verification-code login the Password field probably holds nothing meaningful, so the stored hash is replaced with a hash of an empty or wrong value. I'll pick the password by LoginType. For LoginDataType.Password I keep hashing Password. For any other type I reuse the first element returned by DataHelper.GetUserInformation(UserName). When there is no stored record that call can return null, so I fall back to an empty string and avoid a null dereference on a first-time user.

FaceLogin never clears UserName, so a name typed into the input box earlier could be saved alongside the face result. I'll reset UserName to empty at the start of FaceLogin so the input-box account is not used. A test should check three things. A code login leaves the saved hash unchanged. A code login for an unknown user stores an empty password without throwing. Password login still stores the new MD5 hash.